The test helper that answers a modal dialog gives tests nothing back. A test cannot tell which dialog it answered, or when the answer happened. Tests of the export paths need to know that the expected save dialog was the one handled.

Today AnswerDialog returns void. It invokes onto the owner's UI thread and starts a 100 ms WinForms Timer that polls for the next modal dialog. When it finds one, it stops and disposes the timer, types the file name into the dropdown ComboBox if one was given, and clicks the named button. The caller gets no signal when any of this happens and has no way to read the dialog's title. To let tests confirm which dialog they answered, I'll make the method return a Task<string> from a TaskCompletionSource. The result is dialog.Text, set once the dialog is found.

I set the result before PerformClick, because the click closes the dialog and its Text may no longer be meaningful afterwards. Returning a task rather than blocking keeps the current usage working: the new export tests call AnswerDialog, ignore the result, and then trigger the page call that opens the dialog. A blocking wait would deadlock there. One edge case remains: if no dialog ever appears, the task never completes. So a test that awaits it should bound the wait. A test should check that the returned title is the save dialog's.